When saving an entry, if the query that reads the stored lines for the document fails, the save still commits the rest of the batch without those line updates. The result is a partial, inconsistent save and no error for the user. A failed line query should stop the save and report an error for that reference, instead of committing silently.

Right now ApplyLineUpdates runs a query through dataAccessor.aocl, and when that call returns a value greater than zero, it takes that as a query error and returns early. It adds nothing to the writer. The existing comment says so plainly: SaveRecord still goes on to commit the rest of the batch. So a query failure becomes a save that quietly leaves out the line updates. The method returns void and takes the writer by ref. Because of that, SaveRecord has no way to tell "there were no lines" apart from "the query failed".

The least intrusive fix is a private bool field on the form. ApplyLineUpdates clears it on entry and sets it only on the error branch. SaveRecord checks it right after the call. If it is set, SaveRecord builds a message from a string table entry formatted with the reference, passes it to ErrorReporter.qbz along with the error, and returns before the key is built or anything more is written. That follows the error pattern SaveRecord probably already uses elsewhere. Changing the return type would also work, but it is a wider change. The null-result branch stays as it is: an empty result is not a failure. Resetting the field at the top of the method matters so that an earlier failure doesn't block a later save. A test should check two things. First, a failing line query stops the commit and reports the error. Second, a null or empty result still saves normally.